The ODBC interop wrappers and the code that enumerates data sources are harder to read than they need to be. Wrappers hold their result in a pointless temporary, and callers compare against bare ODBC numbers. I want this cleaned up so the code reads clearly, with behaviour left exactly as it is.

Right now OdbcSqlFreeHandle and OdbcSqlSetEnvironmentAttribute each call the native SQLFreeHandle or SQLSetEnvAttr, store the short result in a local named result, and then return that local. The local does nothing. Returning the call's value directly says the same thing in one line, and the wrapper stays a plain pass-through. I won't try a bigger restructuring, such as folding the success check into the wrappers. Callers each handle failure in their own way, and some of them return partial lists, so the raw return code has to keep reaching them unchanged.

The data source enumeration code uses literal values such as 0, 1, 2, 100, 200 and 3. Those should become named values on the native methods class, so each of those names needs to exist there with the same numeric value. That still needs a check. A test should confirm that both wrappers hand back the native return code untouched, and that data source enumeration returns the same names as before, including the empty-list and no-data paths.